Lookups in the bulk configuration tree fail when the caller's root key differs only in letter case from the node's own key. `ContainsKey`, path-based retrieval and setting by dotted key all silently miss. Configuration keys should match the root regardless of case, so that differently cased names resolve consistently.

Today the root segment is compared with ordinal equality in three places. `ContainsKey` uses `key == Key`. The dotted-path lookup that returns `_nodeStructure` or descends from it checks `parts[0] != Key`, and the setter that walks from `_nodeStructure` does the same. So "Welfare.X" and "welfare.X" are treated as different roots: lookup returns null and set returns early, dropping the value with no error. I'll swap each of these for `string.Equals` with `StringComparison.InvariantCultureIgnoreCase`. That leaves the structure of the checks and the early returns unchanged. It also avoids the alternative of lower-casing `Key` and inputs at every call site.

This only covers the root segment. `_nodeStates.ContainsKey` and `_values.ContainsKey` still use whatever comparer those dictionaries were built with. The child-segment matching deeper in the tree probably needs a look too, or mixed-case paths will still break below the root. Tests should cover three things: a differently cased root being found by `ContainsKey`, a get returning the structure, and a set reaching the tree instead of returning early.